When a package that forces a reboot or shutdown is installed partway through a run, the wrong set of remaining updates can be saved for after the restart. This happens when hidden packages sit earlier in the install list, so some updates get skipped or repeated. Separately, the critical-updates file is kept only on some newer Windows versions: 10.0 is wrongly treated as older than Windows 8. After a forced reboot, every later update should resume, and the file should be kept on Windows 8 and every later version.

Today `SaveStatus` walks `InstallUpdates` starting from `totalInstall`. The install loop also checks `totalInstall < InstallUpdates.Count` before saving status and writing the resume entry. But `totalInstall` counts only visible packages, while `InstallUpdates` holds every package. So when a hidden package comes before the one that forces a BOOT or SHUTDOWN reboot, the counter lags behind the real list position. Already-installed updates can then be marked to install again after the reboot, or the resume entry can be written when no later updates remain.

The counter is the wrong thing to index with, so I'll have `SaveStatus` take the first list position to save and pass it `i + 1`. I assume `i` is the install loop's index into `InstallUpdates`, which I still need to check. The guard becomes `i + 1 < InstallUpdates.Count`. When the reboot-forcing package is the last entry, nothing is saved and no registry entry is written, which matches the intent of the existing comment. I'll leave `totalInstall` in place for whatever else uses it. Only these two places stop treating it as a position. I also want to drop the `Tvsu.Moniker` import, once I confirm nothing in the file still needs it.

In `UpdateXML`, the check `Major >= 6 && Minor >= 2` rejects any version whose minor number is below 2, such as 10.0. I'll compare the whole `Version` against `new Version(6, 2)` instead. That covers 6.2, 6.3 and 10.0, and it still excludes 6.1. Build numbers don't matter, because 6.2.9200 compares as greater than 6.2.

One test should put a hidden package before a reboot-forcing package in the middle of the list, then check that exactly the later list entries are saved. Another should put the reboot-forcing package last and check that nothing is saved. Version tests should cover 6.1, 6.2 and 10.0.